The grapple rope code no longer builds against the game's current APIs. It calls helper extensions and accessors that probably do not resolve anymore: a get-or-add component helper, vector cast and position helpers, a player-controller manager used to reach the main camera, and a default material on the line settings asset. Rope attachment, culling against the player camera, and breaking-versus-normal line materials should keep working exactly as before, using only what the project currently provides, so the rope and grapple feature compiles and behaves the same.

Four spots in the rope component reach for members that probably no longer exist. The anchor setup gets the BreakableJointComponent through a GetAddComponent extension. WorldAttachPoint converts between Vector3 and float3 with CastUtility and offsets by the anchor position with WithAddedPosition. The force update finds the camera through PlayerControllerManager.MainPlayerController.PlayerCamera.CameraComponent. The breaking toggle falls back to settings.DefaultMaterial. Each one needs a direct replacement that keeps the meaning.

For the joint, I fetch the existing component and add one only if it is missing, so a shared anchor keeps a single BreakableJointComponent. A test should pin down that calling setup twice leaves one component, and should run in the editor as well, since Unity's null handling on component lookups can act differently there. For the attach point, a Vector3 converts both ways with a plain cast to and from float3, and adding the anchor position with the ordinary vector plus gives the same result as the helper. The manipulator and non-manipulator branches should return the same world points as before. For the camera, PlayerController.Instance.PlayerCamera is used directly as the Camera, since the culling test only reads its transform position and farClipPlane.

For the material, the settings asset probably names its non-breaking material ActiveMaterial, so that is the value to use whenever shouldSetBreaking is false. It's worth a look that every other reader of the line settings uses the same name. A test should check that the line renderers switch to BreakingMaterial and back to ActiveMaterial as the breaking state flips, and that a rope whose start lies past the far plane is still treated as culled.